In the phase display converters, the signal-free control on an opposed vehicle movement's arrow appears even when the setting to show the effective control in green opposed arrows is off. It should appear only when that setting is on. Separately, a missing vehicle movement object currently throws instead of leaving the brush unchanged.

In the brush converter, once the not-running case is handled, the code dereferences movementVehOD.AllRunning directly. If the vehicle movement object is null, that throws inside a WPF converter. I return Binding.DoNothing before the AllRunning check rather than picking a fallback brush, so the binding keeps its current value. A null-conditional on AllRunning would also avoid the throw, but it would make the method fall through to the later branches with incomplete data.

In the second converter, the branch that shows the signal-free control runs whenever RunningOpposed && movementIsVeh. It ignores the SITSshowEffectiveMCinGreenOpposedArrow option, so the arrow shows movementODVehicle.EffectiveControl even with the option off. I add the flag to that same condition, so when the option is off control falls to the existing other-control check, as the comment says.

Tests should cover three cases: an opposed vehicle movement with the option off reaches the other-control path, the same movement with the option on still shows the effective control, and a null vehicle movement yields Binding.DoNothing.